The client's enumerations are missing values the server now uses: a premium category after the common shop, and further quest/event kinds after Crusade (special, normal, single, a timer-end marker, stage, rescue, main quest, limited multi). Incoming values 7 and 6–13 arrive unnamed, so code cannot branch on them reliably.

Both enums in this file stop short of what is now in use. The first ends at CommonShop = 6, and the one holding Schedule, Extra and Crusade ends at Crusade = 5. Any larger value from the server still casts, but it has no name, so switches and comparisons that look for a known member quietly skip it. I'm adding Premium = 7 to the first and Special through LimitedMulti (6 to 13) to the second. Every member gets an explicit number, and all of them go after the existing ones, so no current value shifts. Those numbers are what goes over the wire. One name, T_END_TIMEER, is oddly spelled and its meaning is unclear. I'm keeping it as is, because only the value 9 matters for matching.

The related enum elsewhere (Gacha, Rescue, Crusade = 5, PVP) needs MainQuest appended after PVP. Since those members are numbered implicitly, PVP stays 6 and MainQuest becomes 7, which probably has to agree with the server too. Switches over these enums and any validity checks on raw values still need a look, so they handle the new members and their default paths. A test should pin each new member to its numeric value and confirm the existing values don't change.